The tutorial check that counts plant pots per required state is hard to read. The local count and the lambda parameters are all named `value`, which is easily mixed up with `data.Value`. Make it clear what each name refers to, without changing which pots count.

For each entry in plantsData, the loop counts the pots in sService.Farm.PlantPots that are in data.State. When data.RequireSeedlingId is set, it also requires a non-null Seedling whose id equals data.RequiredSeedlingId. Then it returns false if the count is below data.Value. The accumulator is called `value`, and the lambda parameter inside Count is also called `value`. So the reader has to work out which `value` each occurrence means, and `data.Value` right beside it makes this worse. I'll rename the local to matchingPots and the lambda parameter to pot.

This is only a rename. The predicates, the null check on Seedling, and the less-than comparison stay exactly the same. That keeps the existing comment true: the threshold is a minimum, so a required value of 2 still passes with 3 matching pots. The same cleanup is already in the GUI event handlers, which now use names like `weaponType` and `heldAmmo` instead of `obj` and `arg1`. Any test should confirm that the counts are unchanged, including a pot in the right state with a different seedling or no seedling.